In the component that draws a score as digit objects, both digit-building loops copy the loop counter into an extra local variable named `loop` and use that copy for the digit extraction and the horizontal offset. The copy adds nothing and makes readers wonder whether it is needed, for example for closure capture. The loops should read directly off their own counter, so they are easier to follow. Rendering must stay exactly as it is.

Both loops in DynamicNumber run `i` from 0 up to `scrLen`. Each one first does `int loop = i;`. It then uses `loop` in two places. The first is the digit calculation, `score % Mathf.Pow(10, loop+1) / Mathf.Pow(10, loop)`, whose floor picks the number material. The second is the x position, `numberPosition.x - numberScale.x*10 * loop`. Nothing in the loop bodies captures `loop` in a lambda or delegate, and it is never reassigned. So it is always equal to `i` and holds no separate value. A per-iteration copy like that only matters when a closure captures it, which is not the case here. Keeping it is just noise.

The fix is to delete the local in both loops and use `i` in the `Mathf.Pow` exponents and the offset multiplication. This keeps the change a strict rename and stays behaviour-preserving. I could also pull the duplicated digit and position math into a shared helper, but that is a larger restructuring than this cleanup calls for. The `numberTable[i.ToString()]` lookup already uses `i`, so the loops become consistent. A check should confirm that for a multi-digit score, each digit object still gets the same material and x position as before. Index 0 should be the ones digit at `numberPosition.x`, and each higher index should sit further left by `numberScale.x*10` per step.